When a terminal exchange fails after the network settings have already been sent, the DHCP response addresses (IPv4 and IPv6 source addresses) stay written in the database and in the in-memory terminal data. The record then disagrees with the terminal that is actually in place. On failure, the exchange should leave the terminal's stored settings exactly as they were before the attempt.

Right now `Exchange` calls `SendNetworkSetting` first. Judging by the comment I'm adding, the DHCP terminal's response addresses end up written to the DB before the settings file is generated, because that file is built from the DB. After that, the code swaps `BI_ASSOCIATION_KEY` in `tBaseData` to the new MAC. If the file creation or `SendSettingUpdate` fails, only the MAC is put back from `strOldMac`. `NE_IPV4_SRC_ADDR` and `NE_IPV6_SRC_ADDR` stay at the new values, both in `tBaseData.TerminalData` and probably in the DB. A failed exchange therefore corrupts the stored address data.

I'd rather not try to undo the writes inside `SendNetworkSetting`. The simpler fix is to snapshot the full DB record before anything happens. I initialise a `TerminalDataList` with `SSCommon.SettingDataInit` and fill it through `IsDBDataAllRead`. On the failure path I restore both address fields in `tBaseData` from that snapshot, then write the BI and NE groups back through `ReadWriteSettingFile`. Restoring just the two address fields and writing back the BI and NE groups keeps this simple, though it depends on those being the only fields `SendNetworkSetting` actually touched. An early `false` from `SendNetworkSetting` itself still returns without a rollback, so I should check whether it can leave partial writes behind. A test should drive `SendSettingUpdate` to fail and assert that the MAC and both source addresses match their pre-exchange values, in memory and in the DB.